In this form, the save routine and the batch-number text handler use generic local names that hide what they hold. The list collecting the SQL statements to send to `BusinessDataBiz.Insert_hlcode` is just `list`. The cell value being checked for blank or placeholder entries is `text`. The YYYYMM period read from `cboDDC` is also `text`. Reading these methods means tracking which "text" is which. I want descriptive local names in both methods so the intent is obvious at a glance, with no change to behaviour. This matches the naming cleanup being done across the other WinUI forms.

The save method builds a `List<string>` called `list` while it walks `table.Rows`. Depending on each row's `RowState` (Added, Modified or Deleted), it builds a `sql` string from string resources and quoted values and appends it. If anything was collected, it passes `list.ToArray()` to `BusinessDataBiz.Insert_hlcode` and closes the form on success. Inside the validation loop, a cell's value is converted with `ToString()` into a local `text`. That is compared against two resource strings and an empty check, and a match moves focus into the grid for editing. The name `list` says nothing about the contents. The name `text` is also used for a different meaning in `cboBatchNo_TextChanged`.

In `cboBatchNo_TextChanged`, `text` is `cboDDC.Text`, a six-character year-month value. The handler returns unless the length is exactly 6. It splits the value into year (first four characters) and month (next two), and refocuses the combo if the year is below 2000 or the month is outside 1–12. It returns early if the value is already in `periods`. Otherwise it appends the value plus a separator resource to `periods` and adds a new row to `dtDDC` with a GUID and the value. Calling this variable `period` describes what it actually is.

I plan to rename `list` to `sqlList`, the validation `text` to `cellText`, and the handler's `text` to `period`. This is purely a rename of locals. I am not touching the resource lookups, the SQL assembly, the comparisons or the control flow, and I am not changing the substring bounds or range checks. I also considered extracting helpers, for example a period validator or a per-row SQL builder, since the code hints at both. But that would mix structural change into a readability pass and risk altering behaviour. A rename matches what is happening in the sibling forms, which are getting `flag` to `isValid`, `str` to `parts`/`jsMode`, and `a` to `args`.

The risk is missing an occurrence or shadowing something. Every use of `list` sits in the one method: three `Add` calls, the `Count` check and the `ToArray` call. I need to update all of them. I also need to confirm `sqlList`, `cellText` and `period` don't collide with existing fields or locals in scope. `periods` is a field, and `period` differs from it by one character, so I must make sure I don't accidentally write `this.periods` where `period` is meant, or the reverse. That matters especially in the `Contains` check and the concatenation that follows it.

No new test logic is needed beyond confirming behaviour is unchanged. A test for the handler should check that a non-six-character input is ignored, that an invalid month or year refocuses the combo, that a duplicate period is not added twice, and that a valid new period appends to `periods` and adds a row. For saving, a test should confirm that added, modified and deleted rows still produce statements passed to `Insert_hlcode`, and that blank or placeholder cells still stop the save and put the grid cell into edit mode.